When a UDP game's socket goes quiet, the provider should report a "no data" wait only while the game process is actually running. If the game isn't running, silence is expected and should not be flagged as a UDP problem. The tests should pin down both cases.

Right now the silence test only covers one case. It points the provider at our own process name, so the detector sees a running game. It then asserts that the first frame carries TelemetryWaitReason.UdpNoData with IsGameRunning true and IsSessionActive false. Nothing checks what happens when the game process is absent. That is the case where a "UDP no data" hint would mislead the user, because the real issue is simply that the game isn't started. The frame should say the game isn't running and carry no wait reason.

I'm turning the fact into a theory over the running flag. When running, it uses OwnProcessName. When not, it uses a process name that can't exist, so the detector reliably reports not running. The theory expects UdpNoData for running and None for not running. IsGameRunning should equal the flag, and IsSessionActive stays false in both cases. The provider base probably needs a look to confirm that it gates UdpNoData on the detector's result rather than stamping it unconditionally.